Several UI tests each fill in the login page's email and password fields and press the login button step by step, duplicating the same sequence. The phone test helper should expose this as one reusable step, so tests that expect a failed login or a different landing page stop copying it.

Right now the phone helper's login method taps the toolbar login entry and waits for LoginPage. It then sets E_Email on the Entry and E_Password on the EntryA2 inside Screen.Run, taps the login button, and waits for HomePage with AppCache.IsLogin() true. That final wait is why the car-details test, the wrong-password test and the unreachable-server test can't reuse it. They end on CarDetailsPage, on an error alert, or still on LoginPage, so each one repeats the fill-and-tap block by hand. Some of them even spell the password field type differently.

I'm splitting the fill-and-tap part into a public SubmitLogin(email, password) on the phone helper. It makes no assertion about where the app ends up, and the existing login method calls it and then keeps its own HomePage wait. I considered adding a parameter for the expected page instead, but that doesn't fit the tests that expect an alert and no navigation. Each caller keeps its own waits and asserts: the CarDetailsPage plus IsLogin wait here, the error answer for the wrong password, and "Cannot connect to server!" for the bad endpoint. The tests should behave exactly as before.